The zero and tare status properties report wrong values. They read the platform's Status word, mask the relevant bits, and then divide by 0x300 instead of shifting the field down to its position, so the resulting enum value does not match the actual state. The ADC min/max tracking is also unreliable: starting a new sample run keeps the minimum and maximum from earlier runs, and a sample that raises the maximum is never checked against the minimum. Both status values and the min/max range should reflect the current data.

The zero status getter masks Status with ZERO_STATUS_FLAG and divides the result by 0x00000300. The tare getter masks with TARE_STATUS_FLAG, shifts right by 4, and then does the same division. Dividing by 0x300 is not a power-of-two shift, so the masked bits never land cleanly at the bottom of the word. The cast to eZeroStatus or eTareStatus then produces an unrelated number. I'm replacing the division with a right shift of 24 in both getters. That probably matches where the zero field sits, with the tare field 4 bits higher, hence its extra shift. I still need to check the flag constants and enum values to confirm. A test should set known bit patterns in Status and assert each enum value.

For the ADC buffer, PrepareAdcData allocates AdcData and resets AdcIndex but leaves MinAdc and MaxAdc untouched. Values from a previous run, or whatever the initial values were, can then win over the new samples. I'll reset MinAdc to int.MaxValue and MaxAdc to int.MinValue there.

That reset exposes the else-if in AddAdcData. With both sentinels in place, the first sample has to update both extremes. Under else-if it only sets the maximum, so MinAdc would stay at int.MaxValue whenever each sample is higher than the one before. The two comparisons must be independent ifs. Tests should cover a single sample (min equals max), a strictly rising sequence, and a second prepare after earlier data. The doc comment on AddAdcData also needs to say the new behaviour.